The insurance disability report code no longer builds against the current reference data. `LiabilityTypeCode`, `TaxDataItemTypeCode`, `InsuredTypeCode`, `InsurancePolicyTypeCode` and `IncomeTypeCode` are now nested in the `ReferenceData` class, and their members have new names. The insurance result types are likewise reached through the `InsuranceResults` class. This file still imports those as namespaces and uses the old member names, so it fails to compile. It needs to build against the current definitions while the disability figures still come out as they did: mortgage, capital gains, Schedule E, other income, premiums and Social Security disability.

The disability calculation in this file fills a report row from several sources. `HomeMortgage` comes from the liability categorizer, and `LoanPayments` covers every other liability type. The capital gain, Schedule E, other taxable and other non-taxable amounts are read from the `taxValues` dictionary by `TaxDataItemTypeCode`. The disabled person's disability-insurance premium is taken out of the premium total. The Social Security disability income code is chosen by `InsuredTypeCode`. Wages and self-employment income are zeroed for Indiv1, Indiv2 or both, depending on who is disabled. All of this depends on enum members that the reference data no longer has.

The root cause is a reshaping of the reference data. `ReferenceData` and `InsuranceResults` are now classes holding nested enums, not namespaces, so `using DataModels.UtilityClasses.ReferenceData;` and `using CalcEngine.Results.Category.InsuranceResults;` no longer bring the enums into scope. Many members were also renamed:
- `FirstMortgages` is now `HomeMortgage`.
- `QualifiedLongTermCapitalGains` is now `CapitalGain`.
- `SupportedScheduleEInc` is now `PassiveGain`.
- `OtherIncomeOrLossToBalance` is now `OtherTaxableIncome`.
- `AllNonTaxableIncomeNotCoveredInBalance` is now `OtherNoNTaxableIncome`. Its capitalisation is unclear, but it has to match the definition exactly.
- `DisabilityInsurance` is now `Disability`.
- `Client`, `Spouse` and `Both` are now `Individual1`, `Individual2` and `Joint`.
- The SSD income codes are now `Indiv1SocialSecurity` and `Indiv2SocialSecurity`.

For imports I'll use `using static` on both classes. A sibling report file instead spells out `DataModels.UtilityClasses.ReferenceData.LiabilityTypeCode.HomeMortgage` at every use. That works, but it would make the already long expressions here much harder to read. The static import keeps the short names, so the only other edits are the member renames. It also matches how other insurance files are moving.

The mapping is where mistakes would change numbers without any error, so I'll check each one against the enum definitions rather than guess from the names. Several points need care:
- The home mortgage rename has to be applied in both places. If `HomeMortgage` and the `Except` list disagree, mortgage payments are counted twice or dropped from both buckets.
- The `Except` works on `LiabilityTypeCode?` values from `Enum.GetValues`, so it keeps working whatever the member order.
- In `CalculateSocialSecurityDisability`, only `Individual1` selects Indiv1's code. Every other value, `Joint` included, falls through to Indiv2's code, exactly as `Client` versus everything else did before. I'm keeping the conditions as they are and only renaming.
- The wage-zeroing checks keep `Joint` in both branches, so a joint disability still clears both individuals.

The nearby comments still say "first mortgages", "Client" and "Both". They describe the same logic in older words and may be worth a look separately. The sibling insurance and cash-flow report files need the same import and rename treatment. That includes the survivor detail's `LiabilityPayoffTypeCode` and owner checks. Any other file that imported these as namespaces will probably break the same way and still needs checking.

A test should pin down:
- `HomeMortgage` plus `LoanPayments` equals total liability payments, with no mortgage overlap.
- The capital gain, Schedule E, other taxable and other non-taxable fields match the matching `taxValues` entries.
- The disability premium deducted is only the disabled person's disability policy.
- `Individual1` yields Indiv1's Social Security disability benefit, while `Individual2` and `Joint` yield Indiv2's.
- Wages are zeroed per individual, and for both under `Joint`.